When four room planes are joined end to end, the last SPL curve is drawn with the wrong number of points. The curve should keep its point at the third joint, so that the plotted level runs continuously across all four planes rather than showing a wrong or broken final segment.

In the room drawing code, the branch for the fourth plane (i == 3) sizes pntsSPL to nCol + 1 and sets bLSC, but it is guarded by bCr[3]. The other flags probably record whether a joint between consecutive planes was crossed. For the last curve, the joint that matters is the third one, between planes three and four, so the guard should read bCr[2]. Checking bCr[3] instead means the extra point at that joint is probably dropped or mis-sized whenever four planes are chained. The fix is that one index. I am not adding new state, because the existing flag array already holds what is needed.

The test should build a chain by entering distances and heights for RrPl1 through RrPl4 and FrPl2 through FrPl4, so each rear end meets the next front start. It then waits for bgWorkerSPL and refreshes panelRoom. It should assert that bCr[2] is set and that pntsSPL.Length equals nAngE[3] − nAngS[3] + 2. That pins down the point count for the final curve, including the point kept at the third joint.